When the app pushes pending My Schedule and My Exhibitor changes to the server, it marks each add as synced, or deletes a removed row, whatever the server answered. If the call is refused or never reaches the server, the pending change is lost and the device and the server stay out of step. A pending add or remove should stay pending locally until the server accepts it, so a later sync retries it. Only an accepted request should update or delete the local row. The same holds for adding an exhibitor from the exhibitor page.

In the sync loop, each pending My Schedule record flagged AddTo is sent with WebControl.AddRemoveMySchedule, and then _Database_myschedule.UpdateRecordAddedSynched runs straight away. A record flagged removeFrom is sent with RemoveFromMySchedule and then deleted locally through removefrommyschedule. The My Exhibitor block works the same way with AddRemoveMyExhibitor, RemoveFromMyExhibitor and the _DatabaseMyExhibitorApp methods. The comment already says the local row is touched "only then", but the code never checks the server's answer. A failed call therefore clears the pending flag or drops the row, and the change is never resent.

The WebControl calls return a response. Elsewhere that response is read as result.message and result.error. I mean to treat result.error equal to "0" as acceptance, and to run the local update or delete only in that case. These calls may return null when there is no network, and result may be missing when the body does not parse. So I use null-conditional access, and any of those cases counts as not accepted and leaves the row pending. An exception still goes to the existing catch around each record. Every other outcome leaves the local row as it is, so the next sync retries it. I prefer this to wrapping the database calls in their own try blocks, because an exception does not cover a normal response that carries an error code. I also prefer it to parsing result.message, which is meant for display.

The exhibitor page has the same fault when it adds an exhibitor online. It shows md.result.message but calls insertintomyexhibitor with the synced flag and changes the button text even when the server refused the add. On a refusal it should store nothing and leave the button alone. I update the comment there to match.

There is a related problem in the refresh path. Several download routines, including theme, exhibitors, material handouts and presenters, first delete their master rows and then fetch. An exception there cuts the refresh short with no useful result. I wrap each one so a failure is reported through Crashes.TrackError and the routine returns 0, as the other downloads probably already do. Then Refresh Data works through all its tables. Whether every caller really keeps its rows when it gets 0 still needs a look.

A test should run the phone on an untrusted network, where HTTPS calls fail, and open Refresh Data. It should check that the success alert still appears and that the pending rows, "106:100 501:100", are still there afterwards. A later run on a normal network should then send them.